The application has no way to manage a unit's password. A user cannot set one, cannot be asked for it after reconnecting, and cannot change or turn it off. A user who has forgotten it also has nowhere to enter an unlock code from the maker. We want account dialogs for three cases: a unit with no password, a unit whose password is set but not yet given in this session, and a unit that is unlocked. Only the right password should unlock, and each mistake should produce a clear message.

I am splitting this into three dialogs, one per unit state: no password, password set but not given, and password given. A single form that switches mode would mix its fields and buttons. Setting and changing a password both need the same check, which rejects an empty password and a confirmation that differs. That check should send SETPASSWORD only once both pass, so the no-password dialog gets a shared static helper and the unlocked dialog calls it too. Disabling sends SETPASSWORD with the protocol's empty value, but only after a Yes/No confirmation. The locked dialog verifies the password on the unit itself. It also fetches the restore data when it loads, and if that fails it disables the restore group instead of failing.

The test should walk the whole lifecycle against the simulated unit. GetPasswordStatus starts with Pw_enable "0". A mismatched confirmation shows a message and leaves the status at "0". A matching one closes the form. After I reconnect with TcpCom, the status must read enable 1 and valid 0.

In the locked dialog, a wrong password and a wrong unlock code each show a message and leave Pw_flag false. The right password closes the form and sets Pw_flag true. Disabling from the unlocked dialog brings Pw_enable back to "0". Counting message boxes pins the number of prompts at exactly 4: the mismatch, the wrong password, the wrong code and the Yes confirmation. This catches any prompt that is silently skipped or added. The test relies on the class's Find, Click, Answer and Run helpers and the boxes list, which probably need a look to confirm they fit modal message boxes.